The library checks its license through many differently named calls (Verify, VerifyLicense, V, Warrant, VerifyFeatureLicensed, the IsValid property). That makes the entry points hard to find, review and maintain. Every caller should use one consistently named check, with behavior and call order unchanged.

In this file, the Chebyshev approximation factory and the two LeastSquaresFit overloads call License.Verify() before null and range checks on function, xValues and yValues. Other types reach the same check through other names: VerifyLicense, V, Warrant, VerifyFeatureLicensed, and a read of License.IsValid. I am converging all of them on a single License.EnsureLicensed(). I prefer one name over keeping aliases because aliases would let the spread creep back. Some callers assign the result, as bool isLicensed or var l, so the new method has to return something a bool can hold.

Here each call stays a plain statement in the same place. The existing comment, which says the check runs before any argument validation, stays true. Argument exceptions such as ArgumentNullException("function") and ArgumentNullException("xValues") should still come after the check. The old License members probably need a look once nothing uses them. A test should pin down that, with a valid license, passing null function or null xValues still throws ArgumentNullException naming that parameter.